In the free-play scene code, the prefab instantiation calls still cast the result of Instantiate with "as GameObject", even though the generic overload already returns GameObject. The redundant casts add clutter and hide the real types. The wanted outcome is the same behaviour without the needless casts.

In CFreePlayEventMgr, two places fetch the "EventTutorial" prefab through CLoadPkgMgr.get<GameObject>, check it for null, and pass it to Instantiate with the result cast "as GameObject" before parenting it under transform. Since prefabTuto is already typed GameObject, the call probably binds to the generic Instantiate<T>, which returns GameObject, so the cast does nothing. Dropping it keeps behaviour the same. It also means a later change to the argument's type would show up as a compile error rather than a silent null from the "as". I'm leaving the null check and the parent assignment as they are.

The same cleanup goes into CFP_EventNoSongMgr and CFP_Grade, which use the same pattern. In CFP_SpeedlLine I'll also remove the (float) casts on sp, assuming sp is already a float. That only holds if sp is typed float there, which I still need to check. There's no logic to test. A compile, plus a quick look that the tutorial object still spawns under the manager, is enough.